The tutorial battle and the battle scene each hardcode the number of active monsters as 3. If the party size changes, the tutorial's win check and monster copying, and the battle scene's monster array, fall out of sync. The party size should be defined in one place so every user follows it.

The tutorial counts dead monsters and advances when numDead reaches 3. It also copies battle monsters in a loop over the first 3 entries of battleScene.GetMyMonsters(), with the data taken from MonsterManager.Instance.GetActiveMonsters(). BattleScene.InitMonsters sets monsterCount to 3 and sizes myMonsters from it. These three literals mean the same thing, but nothing ties them together. A change in one place could make the tutorial never finish, or index past the end of an array. I'm putting the value on MonsterManager as ACTIVE_MONSTER_COUNT, since that class already owns the active monster list, and replacing all three literals with it.

I could read lengths from the arrays at each call site instead. But then the completion threshold would depend on whatever array happened to be used, and BattleScene would still need its own size from somewhere. One shared constant is simpler. GetActiveMonsters() probably needs to return at least that many entries, and that still needs a look. A test should check that the tutorial advances exactly when the constant number of monsters are dead, and that the copy loop covers every battle monster.